In the foreign personal income tax report, the exported spreadsheet's header captions do not line up with the data columns beneath them. On the printed form, the taxpayer name and ID land in the tax-period row, and the name and ID cells come out blank. Both outputs should label and place the taxpayer's data correctly.

The export writes one caption per column from `bt`, but that array lists the columns in a different order from the one `legalNumber` uses for the data. The existing test reads each data row in the order 1–3, 33–38, 4–17, 39, 18–32, and that order is the one to keep. So I reorder the captions to match it rather than reorder the exported data. I pin two captions: column 4 must be "国家（地区）" and column 23 must be "弥补以前年度亏损额合计". These fall in different blocks, so a partial reorder would still fail.

In the print header, `BuildBasicInfo` puts `nsrbm` and `nsrmc` into cells (0,1) and (0,5) of the period row. It puts `StatisticsM` and `StatisticsN` into the name and ID cells, and the comment there describes that wrong layout. I swap the two pairs and correct the comment. To test this, I need the basic-info grid, which the header holds in a non-public `GridLists`. I reach it through reflection in a shared helper, as the second grid, right after the title. Called with "610100" and "某公司", the test expects (0,1) to be empty, (1,1) to read "某公司" and (1,5) to read "610100".